Unit stats loaded from XML, such as HP and MP restore rates, break on machines whose locale uses a comma as the decimal separator. Values like "0.5" fail to parse or come out wrong there. The game data should load the same way on every locale.

In RaceFight, the "state" case reads HpRestore and MpRestore with a plain float.Parse. That call uses the current thread culture, so on a German or French system a dot-separated value in the XML either throws a FormatException or is misread, depending on the culture's group separator. The data files are written with dots, so the parse should be pinned to CultureInfo.InvariantCulture rather than relying on the player's settings. Changing the XML to match one culture would only move the problem somewhere else.

The int.Parse calls for Hp, Mp and atk take plain integers, so I leave them as they are. The same pattern sits in the unit-type loader, the hero save code and the item buff loader, and those need the same treatment to be consistent. The comment in the hero save code about current culture also has to be reworded. A test should set the thread culture to something like de-DE, load an XML value of "0.5" for HpRestore, and check that the result is 0.5f.